The solution does not compile. Some members and parameters were renamed, and a few call sites no longer match. In this gateway, the incoming-player projection and the shortlisted-id query break the build. The aim is a clean build with unchanged behaviour, so the app can run again.

Two spots in LocalCareerGateway fail to compile. The first is the squad projection for incoming players. It builds each SquadMemberDto with i.IncomingFrom as the last argument, but the incoming item probably now names that value Joining. I'll point the argument at i.Joining and keep everything else in the DTO as it is: the "Incoming" status, the Club ?? ClubName fallback, and the nulls. The second is ShortlistedPlayerIdsAsync. The lambda passed to Guard returns a List<long>, so Guard infers Task<List<long>>. Task is not covariant, so that cannot convert to Task<IReadOnlyList<long>>. I could cast inside the lambda, but stating the type argument as Guard<IReadOnlyList<long>> is clearer and matches the method's declared return type.

The same kind of repair is needed elsewhere: tuple element names, renamed named arguments, an optional constructor parameter, and init changed to set. This is compile-only work. A test should check that incoming squad members still carry the joining value, and that shortlisted ids still honour includeFolder.